The path designer's anchor-insertion code is hard to read. In the three places where a cubic Bézier segment is split to insert a new anchor, the two computed handle points are held in variables called `rttt` and `ltttt`. Nothing in those names says what the points are or which one ends up where in the returned list, so every change to this math means re-deriving it. I want these variables to say what they hold: the handles of the newly inserted anchor. Behaviour, results and the order of returned points must stay exactly the same.

Each of the three split routines follows the same shape. It takes the two neighbouring anchors and their handles (`rtop2`, `back_hand2`, `front_hand2`, `ltop2`) and computes first-level interpolations such as `rt` and `lt` with `coefficient1` and `t`. It then builds two second-level points as weighted sums using `coefficient3`, `2 * coefficient1 * t` and `coefficient2`. The existing comment in the first routine says these are the points on either side of the split, used as the new anchor's handles, and that at t=0.5 the weights are 0.25, 0.5 and 0.25. Those two points are stored in `rttt` and `ltttt`. In the first two routines, they are then pushed into `mResultpoint` around the anchor position `current`: `rttt` first, then `current`, then `ltttt`.

The only problem is naming. `rttt` and `ltttt` don't tell a reader that they are the handles of the inserted anchor, or which side each one belongs to. It is also unclear why one name has three t's and the other four. The surrounding names (`front_hand2`, `back_hand2`, `front_anchor`, `back_anchor`, and the "BackX"/"FrontX" attributes) already use a front/back vocabulary. So I'll name these by their role in that vocabulary: `insertedFrontHandle` for the point built mainly from `rtop2`/`back_hand2`, which goes into the list before `current`, and `insertedBackHandle` for the one built mainly from `back_hand2`/`front_hand2`/`ltop2`, which goes in after it. Prefixing with "inserted" keeps them clearly apart from the existing `front_hand2`/`back_hand2`, which belong to the segment's original control points.

The code suggests a bigger cleanup. The same handle computation is copy-pasted into all three routines, so I could pull it into a shared helper that returns both handles. I'm choosing not to do that here. The routines differ in what they do around the math: one writes new Back/Front values to `front_anchor` and `back_anchor`, another to `leftAnchor`, and one writes nothing. Merging them would mean reasoning about those differences, and that turns a pure readability change into a behavioural risk. A straight rename is something the compiler can check fully. I'm also keeping the existing comment above the computation as it is, since it still describes the renamed points correctly.

Every use must be renamed in each routine: the component assignments, and in the first two routines also the `mResultpoint.Add` calls. In the third routine, nothing after the `leftAnchor` attribute writes uses them. A missed use won't compile, because the old identifiers will no longer exist, so nothing can keep silently referring to a stale variable. The formulas, the coefficients and the order in which points are added to `mResultpoint` stay exactly as they are. Callers that index into the returned list, expecting handle, anchor, handle, are unaffected.

This fits a wider readability pass in the same change set. The design viewer's `IsDesignViewerHit` becomes `UpdateIsHitDesignViewer`, because it updates state rather than answering a question. The star thumb's `xx`/`xy1`/`xxxy` become `concaveDepthX`/`concaveDepthY`/`concaveDepth`. I'll keep this file consistent with that approach: only local names change and no logic moves. Other cryptic locals in the same routines, such as `rt`, `lt`, `rtop2` and `ltop2`, could probably use the same treatment later, but I'm leaving them for now to keep this change small and easy to review.

A test should pin down that the output is unchanged. Splitting a known cubic segment at a fixed `t` should return exactly three points, in handle, click position, handle order. The handles' coordinates should match the current values for that input. For the routines that write to the neighbouring anchors, the "BackX"/"BackY"/"FrontX"/"FrontY" attributes should also match their current values. A case at t=0.5 is worth including, since the comment states the expected weights there.